The scripted tower test in Game.Tests clicks a button named "StartSmartBomb" to fire the weapon during the first fight. The floor HUD is now being built with a weapon button under a different name. The script should press that button so the fight still runs and the test keeps passing.

The test drives a fixed input script. It plays the latest level, swipes and taps through the opening, taps three points around x 710–760 at y 306, then clicks an object by name to set off the weapon. A row of taps along y 340 follows, then the Brawl steps, and the script ends with "scene" and "quit". The output is then cut at "[scene] Tower1_Floor2" to check the second floor. The floor HUD's combat part is being built anew in code, with the weapon button, its ammo and its cooldown. The click names a GameObject, so it has to match whatever name the new HUD gives that button. My understanding is that this is "Button_Weapon", but I still need to check the new HUD code to confirm it.

I am only changing the click target. The frame counts and tap coordinates stay as they are, so the timing that the later fight steps depend on does not change. There is a risk: if no object matches the name, the click probably does nothing. The fight would then go on without the weapon, and the assertions would likely fail somewhere far from the real cause. What the test should pin down is that the run still reaches Tower1_Floor2 and that the second-floor output is the same as before.